When the player jumps right after a dash ends, the jump animation variant is sometimes skipped because the post-dash grace period also blocks deliberate jumps. Real jumps should start their animation immediately. Only a slope lip passed during a dash should stay ignored.

The jump-start check in LumoAnimator requires `_postDashTimer <= 0f` no matter what triggered it. The trigger can be `leavingGround`, `enterJumpFromControl` or `enterJump`. The comment says the post-dash timer exists so that a slope lip passed during a dash does not count as a jump start. That case only arises through `leavingGround`. Because the timer sits in the outer conjunction, a jump the player presses inside that window is rejected too. No variant is picked, `_lastJumpWasStationary` and `_doubleJumpConsumed` are not set, and the jump animation is missed.

I'll tie the timer to `leavingGround` alone, so the condition becomes `(leavingGround && _postDashTimer <= 0f)`. The explicit jump signals then bypass it. The checks on `IsDashing`, `_jumpVariantConsumed` and `HasDoubleJumped` still apply to every trigger, so a jump during a dash, or a second pick in the same airborne stretch, is still blocked. A test should pin down two cases. First, a jump pressed while `_postDashTimer` is positive selects a variant. Second, leaving ground over a lip in that same window still does not.